The Bluetooth model class works, but parts of it are harder to read than they need to be, and that slows down anyone maintaining the connect and audio-switching code. The service-name lookup finds the type in a roundabout way. The audio-switching steps sit inside a stray nested block. Some names are fully qualified for no reason, some temporaries only exist to be returned, and a boolean toggle is spelled out the long way. I want this tidied so the code reads plainly. Behaviour, error messages and exit-code handling must stay exactly as they are now.

The class builds `_serviceNameToIdDictionary` by reflecting over the built-in service fields. To get the type, it calls `Assembly.GetAssembly(typeof(BluetoothService))` and then looks up "InTheHand.Net.Bluetooth.BluetoothService" by name with throwOnError set to true. That is circular, because it starts from `typeof(BluetoothService)` and ends at the same type. I'll use `typeof(BluetoothService)` directly and drop the string. Nothing changes at runtime. The failure the string lookup guarded against, a missing type, becomes a compile-time error. After that, `System.Reflection` seems to be needed only for `Assembly`. `GetFields` lives on `Type`, and its results are held in `var`. I still need to check the rest of the file for any explicit `FieldInfo` or other reflection types before I drop that using.

After the connect wait loop, the default-audio-device code sits in an anonymous brace block that serves no purpose. I'll take it out of the block and outdent it. That gives me a new risk. `bluetoothAudioDevice`, `audioDeviceId` and `setDefaultAudioDeviceCommand` move into the method's outer scope, so they must not clash with any local declared earlier in the method. I'll confirm that when compiling. The steps and their order stay the same:
- find the audio device by name and throw `BluetoothException` if none is found;
- check `File.Exists` on `_setDefaultAudioDeviceExeName`;
- parse the id;
- start the process with the braced guid and "multimedia", then wait for it to exit;
- throw with the exit code if it is not zero.

The exception message strings keep their exact text.

In that same block, `System.Environment.CurrentDirectory` and `System.Diagnostics.Process.Start` are fully qualified. `System` is already imported, and the declaration `Process setDefaultAudioDeviceCommand` already uses `Process` unqualified, so the prefixes are just noise. I'll shorten them to `Environment` and `Process`.

Next come the small simplifications.
- `GetAudioDeviceIdAsGuid` has a temporary with the unclear name `iddStr`. I'll rename it to `idString` and return `Guid.Parse` directly. It still strips the same prefix, whose length is that of "{0.0.0.00000000}.".
- `GetUnderlyingDevice` assigns the query result to `result` only to return it. Returning the expression keeps the same `.First()` semantics, which still throws if no device address matches.
- The service toggle passes `service.IsConnected ? false : true`, which is just `!service.IsConnected`.

I considered going further, such as rewriting the LINQ query as a method chain or changing how the process is started. I'm leaving those alone. The goal is readability without changing behaviour, and each extra rewrite widens what has to be re-verified against real hardware.

There are no behaviour changes to test. What tests should pin down is that nothing moved:
- the service dictionary holds the same name-to-guid entries as before;
- `GetAudioDeviceIdAsGuid` on a sample MMDevice-style id returns the guid after the prefix;
- toggling a connected service requests false and toggling a disconnected one requests true;
- the missing-device and missing-exe paths throw `BluetoothException` with the same message text.

The process-launching path is hard to unit test. A manual connect of an audio device is the practical check that the default device still switches.